Code that works against `ICSVFile` has two gaps today. It cannot push buffered writes out to the file without disposing the object, which also closes the file. It also has no way to learn that new rows have arrived without polling the properties.

We want the interface to offer two things. First, a way to write out buffered data while the file stays open. Second, a notification that carries new data to listeners as it is added.

The doc comments should also say plainly what each member does and that owners must dispose the file.

Right now `ICSVFile` is an `IDisposable` with four read-only properties: `NumberOfColumns`, `NumberOfLines`, `Header` and `AllData`. It has three operations: `ReadColumns`, `AppendRecord` and `WriteColumns`. Nothing on the interface lets a caller make pending writes reach the underlying file. The only lever is `Dispose`, which ends the object's life.

Nothing on the interface tells anyone that data was appended either. A consumer that wants to follow a file as it grows, for example something showing live sensor values, would have to keep re-reading `NumberOfLines` or `AllData` and diffing. That is wasteful, and the ordering is fragile.

I'll add a parameterless `Flush()` to the interface. I keep it separate from `Dispose` so a long-lived writer can checkpoint its data and keep writing.

For notification, the code offers one route today, which is polling the existing properties, and I'm rejecting it. I'll add a standard .NET event, `NewCsvFileData`, typed as `EventHandler<CsvDataEventArgs>`. A dedicated args type lets the payload carry the new data itself, so listeners don't have to query the file back while it is being written. That type has to be visible from the interface's namespace, so I'll create it alongside.

Every class that implements `ICSVFile` now has to supply `Flush` and the event, and raise the event at the points where data is actually added. `AppendRecord` is the obvious place. Whether `WriteColumns` should also raise it still needs a look at each implementation, since that method can modify existing columns as well as add new ones. The event should only fire for genuinely new data.

There are several edge cases to settle in the implementations:
- Raising the event when nobody has subscribed must not throw.
- Calling `Flush` after `Dispose` should fail in a predictable way.
- Calling `Flush` with nothing buffered should be a harmless no-op.
- If events can be raised from a background writer, listeners need to know which thread they arrive on. That belongs in the implementing class's docs.

While I'm in here I'll rewrite the doc comments to be shorter and more concrete:
- The summary will state that owners must dispose the file, because it holds the underlying file.
- `AppendRecord` documents that keys are header names and that the bool reports whether the record was appended.
- `WriteColumns` explains that keys match headers and that the values are written in list order.
- I'll note that `NumberOfLines` has no stated rule on whether the header row counts. Implementers should not read a guarantee into it that isn't there.

I'll also group the members into Properties, Methods and Events regions. The using directives move inside the namespace in a region, and `System.Linq` joins them so the block matches the house layout.

Tests should pin down a few behaviours:
- After `AppendRecord` followed by `Flush`, an independent reader of the same file sees the new row while the original instance is still open and usable.
- Subscribing to `NewCsvFileData` and appending once yields exactly one notification, and its args carry the appended values keyed by header.
- Appending with no subscribers completes normally.
- Disposing after a flush leaves the file content unchanged.